The Studio panel exposes its connect (sign-in) command as a plain ICommand, unlike its neighbouring home, session and project view commands, which are async commands. Views and callers that expect an awaitable, async-capable command cannot treat ConnectCommand uniformly. Make it consistent with the other navigation commands.

Today ConnectCommand is built lazily as a RelayCommand wrapping Connect(), typed as ICommand, while _showHomeViewCommand, _showSessionViewCommand and _showProjectViewCommand are already IAsyncCommand. That mismatch probably makes bindings or code that enumerate or await the panel's commands handle connect as a special case. The fix is to retype both the field and the public property as IAsyncCommand and construct an AsyncCommand, passing `this` as before. Connect() itself is synchronous, so I wrap it in a lambda that calls it and returns Task.CompletedTask, rather than reworking Connect into an async method. That keeps the sign-in dialog behaviour unchanged and the change small.

Anyone consuming ConnectCommand as ICommand should still work, since IAsyncCommand is probably an ICommand, but that still needs a look, as does whether AsyncCommand takes the same `this` argument the way RelayCommand does. A test should check that executing ConnectCommand still opens the sign-in flow and that the lazily created instance is reused on later gets.